Several things go wrong when a melee hit resolves. A defender's invincibility does not stop damage, yet an invincible attacker deals none. Melee damage reflection reads the attacker's own reflect stat, not the stat of the unit that was hit. And a hit's second effect landing on a unit with no target of its own throws an error. Defenders must take no damage while invincible, and reflection must come from the defender. Effects should play on any unit.

In the damage calculation, the early return to 0 tests `isInvincible`. That is this `BaseAI`'s own flag, and this `BaseAI` is the attacker. So the protection belongs to the wrong side: an invincible attacker deals nothing, while an invincible `_defencer` still takes the hit. The right check is the defender's `_defencer.baseAI.isInvincible`, and the `isTrap` part stays as it is. In the reflect branch (melee only, `RoleRange<=1`, single-target non-range skill), `bai` is read from `battleInfo.BuffChangeProperty(RoleAgainst, battleInfo.role.RoleAgainst)`, which is the attacker's own stat. The reflect value has to come from the struck unit `bt`. The resulting HP change should still go to `battleInfo`, the attacker.

The particle code for the local/parented case always rotates the effect toward `attackTarget`. When the effect spawns on a unit that has no target of its own, probably the defender receiving the hit's second effect, `attackTarget` is null and the dereference throws. I only skip the rotation in that case and leave the parenting and position steps alone. I could guess a fallback angle, but that would invent a direction the unit doesn't have. The aura trigger's exit handler has a similar null issue, when its owner's `monsterTrigger` is not created yet, so it needs a guard too.

A test should cover four things. First, `CaculatDamage` returns 0 when the defender is invincible and still returns non-zero when only the attacker is. Second, a melee hit on a defender with `RoleAgainst` set lowers both units' HP. Third, that same hit plays `HitEffect2` on a defender with a null `attackTarget` without an error. Fourth, an aura's `OnTriggerExit` fires before its owner's trigger exists without an error.